The bookmark-note test answers the input dialog by hand with its own control lookups. The new workspace and template tests must answer the same name-or-note prompt. Each test should give just a command and the text, so a change to the dialog is fixed in one place.

Right now this test queues an Answer for Masks.InputDialog. It finds a MemoEdit named "text", sets it, presses "btnOk", and then clicks "btnNote". The workspace and template tests need the same steps for "btnSaveWorkspace" and "btnSaveTemplate". Copying that block into each of them would spread one dialog's details across many tests. I am moving it into the shared base as AnswerText, plus Enter(command, text), which queues the answer and then clicks. The answer has to be queued before the click, because the dialog opens during the click.

The shared helper looks the field up as a TextBox, not a MemoEdit. So I still need to check which control type InputDialog actually uses for "text". Named calls Single, so a wrong type fails at once. The test's checks stay the same: three bookmarks in order, a RowCount of 3, and "the failure" in row 1's Note cell.